The toolbar tests leave the test run in a bad state. They overwrite data files in the test output directory: the query XML, the items file and the toolbar templates. Other tests read the example's versions of those files, so results depend on which tests run first. Also, if a test fails while a Save or Open file dialog is up, the dialog stays open and the whole run hangs. The toolbar tests should leave those data files exactly as they found them, including absent. A failing dialog test should fail cleanly instead of blocking the run.

Today ToolbarTests is a plain class with no setup or teardown. Its tests drive the real form, which writes QueryXml.xml, Items.xml and ToolbarTemplates.xml next to the test binaries. Nothing puts those files back. Other tests rely on the example's contents, so they probably pass or fail depending on ordering. The cleanest fix is the xUnit pattern of a constructor plus IDisposable. The constructor records each file's text keyed by its full path under AppDomain.CurrentDomain.BaseDirectory, storing null when the file does not exist. Dispose then writes the text back, or deletes the file if it had not existed. xUnit creates a new instance per test, so every test gets its own snapshot and restore. I could have each test save and restore the files it touches, but that is easy to forget and duplicates code. Doing it once at class level covers every test, including ones added later.

Adding a field named saved clashes with a local string saved in the template save test. C# would allow the local to shadow the field, but that is confusing to read. So I rename the local to savedFile and update its uses in the dialog call, the asserts, the XDocument.Load and the finally block's delete.

The second problem is AnswerFileDialog. It polls every 100 ms for a visible open form whose Text matches the title. When it finds one, it disposes the timer, fills the file-name ComboBox and clicks the Open or Save button. If that click does not close the dialog, the timer is already gone. That happens, for example, when the path is rejected and a prompt appears, or the dialog stays up for another reason. The modal dialog then blocks forever and the run hangs.

I keep the timer alive and track state with an answered flag and a waited counter. On the first sighting of the dialog the tick answers it once. Later ticks with the dialog gone dispose the timer. Later ticks with the dialog still open count up, and once waited exceeds 50 the tick closes the dialog. At 100 ms per tick that is about five seconds, which I state in the comment. Before the dialog appears, nothing is counted, so a slow-opening dialog is not penalised. I answer only once so the path is not retyped on every tick. Closing the dialog returns control to the test, whose asserts then fail normally.

For verification, run the toolbar tests alongside the tests that read the example data in any order; they should pass regardless. The restore has to handle the file-absent case by deleting the file rather than writing an empty one. I should also check that a deliberately broken dialog answer ends in an assertion failure, not a hang.